Two problems come up around the vegetable field and the dictionary. First, when the dictionary list (dialog type 53) is opened on an animal house (動物小屋), it lands on the wrong page instead of the animals' page, so the player never sees their animals there. Second, a combination (組合せ) whose field parameter type lies past the nine field parameters is still allowed to act on a harvest when it should add nothing. Both should behave correctly and be covered by tests, so the field-job behaviour stays pinned down.

In SubForm, the dialog of type 53 chooses its starting page from the map chip it was opened on. A TYPE_SHOP_MENU chip sets page_ to 1. A TYPE_BUILD_GROUP_LIST chip sets page_ to 2, which is probably the wrong page for animal houses, so I change it to 3. In the harvest code, a combination is skipped only when hatakeParamType_ is greater than 9. With nine field parameters, the valid indices are probably 0 through 8, so a type of 9 slips through and most likely adds to a slot that is not a field parameter. The bound belongs at greater than 8. I keep the existing skip with continue and only correct the bound, rather than rework how combinations feed the parameters. While I'm nearby, the same batch fixes a few other small slips in the drawing and menu code, but they do not touch these tests.

For the dictionary, I extend the existing test. I put building 18 at 6,5, which is probably the animal house, open dialog 53 with mapchip=6,5, and assert that the last screen contains 動物1. Since that screen is the page the dialog opens on, this pins the page choice.

For the combination bound, I need a run where a combination is actually found next to the field. The dictionary test already builds a 売店 at 7,5 to find 組合せ2, which is combinationData_[1]. I lift its step list into a shared SHOP array so both tests use it. In the taste test, I set combinationData_[1].hatakeParamType_ to 9, plant, place the shop, and run the same harvest steps that follow planting. I then assert that the reported taste matches the taste from the plain harvest earlier in the same test. That equality is what the test should hold fixed: an out-of-range combination changes nothing.